When a page in the Student360Mobile Pages namespace receives the "NOTC" message from VelneVoService, it shows the NOTC alert even when it is not the visible page, and pages that are no longer in use keep reacting. The alert should appear only while the page is on screen, and a page should stop listening once it goes away.

Right now the page calls MessagingCenter.Subscribe for "NOTC" in its constructor and never unsubscribes. That subscription lives as long as the page object does. Whenever VelneVoService sends "NOTC", DisplayAlert fires on this page even when it is off screen, behind other pages, or already navigated away from. MessagingCenter does not drop the callback on its own, so a stale page can still respond.

I'll move the subscription into OnAppearing and add an OnDisappearing override that unsubscribes before calling the base method. This ties listening to visibility. Pairing subscribe with disappearing also covers the case where the page appears more than once, because each appearance is matched by an unsubscribe. Unsubscribing in a finalizer or Dispose would not help, since nothing calls them reliably. I'll leave the rest of the constructor as it is. A test should send "NOTC" after the page disappears and check that no alert shows. It should also bring the page back and check that exactly one alert shows.